Filtering invoice lines by their rebate or loyalty totals in a criteria-based query does not match rows that hold those amounts. Querying on the rebate or loyalty total should find the line that carries that amount, so reports and lookups built on these criteria return the right invoice items.

The InvoicesItems field-name constants for rebate and loyalty point at "InvoiceItemRebateTotal" and "InvoiceItemLoyaltyTotal". The values actually set on a line are InvoiceItemRebateAmount and InvoiceItemLoyaltyAmount. So criteria built from Fields.InvoiceItemRebateTotal and Fields.InvoiceItemLoyaltyTotal probably name a member that is not the stored amount, and queries on them miss the rows. The least disruptive fix is to keep the constant names that callers already use and point their values at the persisted amount members. Renaming the constants, or adding new total members, would mean touching every caller. I still need to check that nothing else depends on the old string values, and that the neighbouring constants, such as the GST and gap totals, don't have the same mismatch.

The test should build one invoice with two lines through the existing Entry and Line helpers. One line gets rebate 30 and the other gets loyalty 5. After committing, the test opens a fresh Session and queries XPCollection(Of InvoicesItems) with each criterion, restricting results to that invoice's GLGUID. Exactly one line should come back for each, which pins down that each criterion hits its own column and not the other line.